The ABL overview form does not read the client (mandant) and depot settings reliably. When the form opens, the depot query is built from the client number. The special handling for client 114881 (scan depot VT001, a specific tree load) is decided by the same value. Otherwise the scan depot field is filled from the depot setting. Wherever these settings are read, the form should use their actual text, so the query filter, the client 114881 check and the prefilled depot are correct. The form also needs to keep building now that the shared code around it has moved.

Three places in the form read the global settings: the DISTINCT ABLDP_DRUCKDEPOT query on FFABLDP, the init code that fills tbscandepot, and the tree-building routine that branches on client "114881". Each takes `mandant.Data` or `depot.Data` and passes it straight to `Strings.Trim`. The `.Data` member is probably raw AnsiString-style byte data rather than a .NET string. Other code already wraps the same kind of field, for example `glnetfunc.UserId.Data`, in `Borland.Delphi.Units.System.cjp` before using it. Without that conversion, trimming and comparing against "114881" either fails to compile or works on the wrong text. Either way the client filter and the special branch cannot be trusted.

I'll wrap every one of these reads in `cjp` before `Strings.Trim`. That way the form treats the fields exactly as the rest of the code does. I could instead add a string property on netfunc or convert once into a local, but the pattern already used elsewhere is the inline `cjp(...Data)` call. Following it keeps this form consistent. Both access paths need the same handling: the instance `netfunc.mandant` and the fully qualified `global::netfunc.Units.netfunc.glnetfunc` fields. I also need `using dalvonex;`, probably because shared types such as the web service class now live in that namespace. I still need to check which ones this form references.

Trimming matters because these fields are probably padded. After conversion, trailing spaces or padding must not break the equality check with "114881", and must not end up in the quoted SQL literal or in tbscandepot. A test should pin three things. A padded client number of 114881 selects VT001 and the special tree path. Any other client gets the trimmed depot in tbscandepot, tour "000" and status "211". The generated SQL contains the trimmed client number.